The test comments in the world tests open with tags such as "J26:", "J28:" and "J30:". The sibling test files do the same with their own numbers, and one comment also ends with "(GAPS 6)". These labels point to nothing a reader of the code can follow, so they only add noise. Each comment should start directly with the behaviour the test checks. The wording of the description and the tests themselves stay exactly as they are.

In this file, each test has a leading comment that describes the scenario. Examples are the hovercraft and elevator trigger, S_MovingObject and S_PointTravel, the music crossfade, the fade, flash and light effects, and SampleInfo's link. Five of these comments open with a label like "J26:", "J28:" or "J30:". The label says nothing about the behaviour and refers to nothing that can be looked up from the code. Anyone reading the test has to skip past it.

My plan is to remove only the prefix and keep each sentence otherwise unchanged. Where the first word after the colon is lowercase, I capitalise it. Here every sentence after the tag already begins with an identifier (Bart, S_MovingObject, PlayMusic, S_FadeIn, SampleInfo), so only the tag goes. I won't renumber the comments, move them into attributes or rewrite the descriptions. Any of those would widen the change and risk introducing errors into text that is correct today.

The other test files need the same cleanup so the suite reads consistently. In the health, building and hero tests, sentences like "an enemy…", "a building…", "from the starting tables…", "the stick…" and "a pickup…" need capitalising once the tag goes. The hero-switch comment also ends with "(GAPS 6)", and that goes too. This touches only comments, so no behaviour changes and there is nothing new to test. Building the project and running the existing tests is enough to confirm that nothing was disturbed.